Deleting the selected tariff from the Costs tab with File > Delete misbehaves under Mono. Removing that tariff from the list can leave the view without a proper selection. After a delete, the Costs tab should show the first tariff left in the list, with its cost lines filled in, on every runtime.

DeleteTariff removes the tariff from cboTariffs when the list contains it. After that, the code selects the first remaining tariff, and that selection raises SelectedIndexChanged, which may ask to save the current tariff. Under Mono, removing the selected item also raises SelectedIndexChanged, but with no tariff selected. The handler then runs on a null or stale selection before the intended reselection happens. The view already has mbCascadeFlag, probably to suppress handlers during programmatic changes. So I set it to True around the Items.Remove call and clear it afterwards. This is simpler than making the handler tolerate an empty selection, and it leaves the later reselection, with its save prompt, working as before.

The test should open the hand-made mini survey, where the selected tariff has ID 2, and delete it. It then checks that one item remains, that the selection is "Single", and that the first row of C1FlexCosts in the Description column reads "All day". That proves the grid was repopulated from the remaining tariff.